Every place that uses Vector3 in the geometry helpers and model code should refer unambiguously to the double-precision vector type. Today the bare name depends on which imports are in scope. That can make it ambiguous, or bind it to another vector type and quietly lose precision in bounding-box dimension calculations.

In the dimension-coercion helper, the local longestXYVector and the eVector parameter of GetCoercedVector3D are typed as plain Vector3. Which type that name means depends on the file's Imports. If more than one Vector3 is reachable, which is probably the case, the compiler either reports an ambiguity or, worse, picks a type other than the double-precision one. The coerced dimensions are computed as Double, so a mismatched vector type would also mean extra conversions.

I could add an Imports alias or reorder the imports. I prefer to write Math.[Double].Vector3 at each use, because that matches what I am doing in the model writer field and in the GetTriangleAndFaceArraysWithNormalsInternal overrides. An override's offset parameter has to match its base signature exactly, so those files change together. Double does not need brackets even though it is a keyword, because a keyword may follow a dot in a qualified name. I still need to check that Math resolves to the project's namespace and not System.Math. A test should confirm that everything builds and that GetCoercedVector3D gives the same values as before for a known bounding box.